In the daily challenges cell, the loop that marks rewards as received calls each single item `rewards`, a plural name, which makes the code misleading to read. Rename it so the code says what it means, with behaviour left exactly as it is.

When a reward is claimed, the cell walks `BaseData.inventory.DailyChallengesRewards`. It sets `m_Received` to true on every `DailyEventsReward` whose `m_ID` matches `m_DailyChallengesReward.m_ID`. After that it sends the analytics event and rebuilds the panel. The loop variable is called `rewards`, yet it holds one entry at a time, and next to the collection name that is easy to misread. The fix is to rename it to `reward` in the declaration, the comparison and the assignment. The same clean-up of unclear local names is going on in several other UI and rendering classes, so this fits that effort.

This is a pure rename of a loop-local variable. Nothing outside the loop can see it, so no callers are affected. The matching logic, the saving and the event name all stay the same. A test would only need to check that claiming still marks every reward with the same ID as received. Compiling the project is the real check.